The balance window pads income and expense lines into fixed-width columns, which leaves odd gaps and misalignment when shown. Each line should read plainly, like "Income, day: 1,234". The map bitmap is no longer kept, so the load description should stop claiming it gets rebuilt.

The loop over the six balance rows builds each string as "{0,-8} {1,-5} {2,13:N0}". That pads the label to 8 characters and the period to 5, and right-aligns the amount in 13. The format assumes a monospaced grid, but the window probably draws proportional text, so the padding shows up as ragged runs of spaces. I could try to place the columns by pixel position, but TUWnd.setString takes one string per row. The simpler fix is to drop the widths and write "{0}, {1}: {2:N0}", which still keeps the thousands grouping. The label selection and the m_sdwa indexing (a < 3 ? a : a + 3) stay exactly as they are, so the same values land on the same rows.

The loadGame summary says it rebuilds the map bitmap. The map bitmap is going away, and the functional test drops its pixel check on m_bmpMap, so the comment should list only tile indices and 3D ground. A test should pin the new row text, for example row 0 beginning "Income, day:" and row 5 beginning "Expenses, year:", each followed by the grouped value.